On a device whose culture uses a dot as the decimal separator, a reading quantity saved as "2,5" comes back from the collector file as 25 rather than 2.5. Stored quantities should be read back correctly whatever the device's decimal separator is.

RecuperarColetorLeituraDoArquivo reads qtLeitura by turning every dot into a comma and then calling Convert.ToDecimal under the current culture. That suits only a comma-decimal culture. Under a dot-decimal culture the comma is taken as a group separator, so "2,5" parses as 25. AlterarItemNoArquivo also writes by the device culture, so the file can hold either form. I could branch on the current culture's separator. It is simpler to do the opposite of today's code: turn any comma into a dot and parse with CultureInfo.InvariantCulture. Then "2.5" and "2,5" both give 2.5 whatever the device is set to. A value that carries thousands separators would still read wrong, but quantities are probably never written that way.

The existing test already checks 2.5m and 1m under the UI culture, Ui.Localidade. I am extending it to switch CurrentCulture to InvariantCulture, read the same file again and assert the first item is still 2.5m. Then I restore Ui.Localidade so the rest of the test, and any test after it, runs in the usual culture.